The markup ("Přirážka %") and margin ("Marže %") columns show wrong numbers. The values are already percentages, so revenue 125 on cost 100 should read a markup of 25 and a margin of 20. Instead they come out a hundred times too large, with no decimals. Users read these figures to judge pricing, so they need to show the real value to two decimal places.

PrirazkaProcenta and MarzeProcenta are PersistentAlias expressions that already multiply by 100 and round to two decimals. The alias returns 0 when the divisor is zero, and also when Strana = 1. So for the documented example the stored value is 25 or 20, not 0.25 or 0.2. The binding mask "P0" is the standard percent format. It multiplies by 100 again and drops the fraction, so the display is off by a factor of 100 and loses the precision the alias keeps. The line-item entity with PrirazkaProcenta and MarzeProcenta has the same pair of masks and the same bug, and I'll fix it the same way.

I could instead remove the *100 from the aliases and keep a percent mask. That would change the numeric value seen by filters, sorting, exports and any code that reads these properties, and "P0" would still hide the decimals. Changing only the display mask to "n2" keeps the values as they are and shows 25.00 and 20.00. The "%" stays in the display name, so the column still reads as a percentage. A test should check that the formatted output for revenue 125 and cost 100 is 25.00 and 20.00. It should also check the zero-divisor and Strana = 1 cases, which should format as 0.00.